Wbik1mfModel has no named bill-state values, so code that checks whether a bill is still open or has been sent back has to compare BillState against bare numbers. The model should expose named states: 0 for open and 10 for returned.

Wbik1mfModel is an empty subclass of Wbik1mfBaseModel. Its doc comment says it holds no members of its own. The BillState codes that matter are 0, meaning open (editable, can be submitted), and 10, meaning returned (editable again). These are only known by convention. I want a nested BillStateEnum on the model with 開立中 = 0 and 已退回 = 10. That keeps the codes beside the bill they describe rather than in some shared constants class. The explicit values fix the mapping to the stored numbers. Other codes may exist, and an enum cast will not reject them, so callers should not treat these two as the full set. The class comment needs to change too, since the class will no longer be empty.

As part of the same cleanup, I'm dropping the unused Winton.Core.Base.Dbx using, as is happening in sibling model files. The base type must still compile without it, so I need to check that Wbik1mfBaseModel doesn't resolve through that namespace. A test should pin both values, 開立中 to 0 and 已退回 to 10, so a renumbering can't silently change how bills are stored.